Site profiles keep their password in the registry exactly as the user typed it, under Software\RalvaRen\Profiles\<profile>. The password should no longer be stored in readable form. It still has to come back unchanged when the profile is loaded. Profiles saved by earlier builds must keep loading, so nobody loses a stored login after updating. Reading and saving a profile also open several registry keys that are never closed, and these should be let go once the work is done. A test should cover both the save and the load of a profile.

Today GetProfile opens SOFTWARE\RalvaRen, then SOFTWARE\RalvaRen\Profiles, then the profile's own key. Each time it reassigns regkey without closing the key it held before. It then reads mbpu, mbpw and mbal as plain values. Save does the same walk, creating missing keys along the way, and writes upass straight into mbpw as a string. So whatever the user typed sits in the registry as text, and every call leaves up to three key handles open. I want to close each key as soon as I move past it. That means closing before each reassignment, after the last value is read in GetProfile, and after the last SetValue in Save. The early returns happen only when OpenSubKey gave null, so there is nothing to close on those paths.

For the password, I'll encrypt the UTF-8 bytes with ProtectedData.Protect using the CurrentUser scope and store the resulting byte array. The registry then holds it as binary, not as a string. I prefer this to reusing the string Encrypt/Decrypt helpers used for the login window's user.bin. With those, the stored value would still be a string, and an old plain value and a new encrypted one would look alike. Storing a byte array gives a clean way to tell them apart. On read, if GetValue("mbpw") is a byte[], I unprotect and decode it as UTF-8. Otherwise I fall back to the old string cast, so profiles written before this change still load and get rewritten on their next save. Unprotect can throw on damaged data. That probably lands in the handler that already surrounds the read, so I should check that it leaves readstatus false.

The test should save a profile named something like TestSite. It should open the key directly and assert that mbpw is not equal to the typed password. Then it should check that GetProfile returns true and gives back the user, password and auto-login flag unchanged. It should delete the key tree in a finally block so the run leaves nothing behind.